Filter conditions written as "a>=b" or "a<=b" silently fail: they are either skipped or treated as strict comparisons, so boundary rows go missing. Such conditions should be honoured inclusively. Also, rejecting a table with an empty header should not leave the previous table loaded.

In the condition check, the code splits check1 on '<', '>' and '=' and requires exactly two parts. For "x>=5" that split yields three parts, with an empty one between '>' and '=', so the condition hits the continue and is ignored. Even if it got through, the comparison only tests strict > or <. I'll track whether an '=' is present as reqe and split with RemoveEmptyEntries, so ">=" and "<=" produce two operands. Then the greater and less branches pick >= or <= when reqe is set. I'm keeping the existing branch order and not adding a separate operator parser, because a flag fits that order with the least disruption. A lone "=" presumably still goes to the else path, which probably already handles equality, though that needs a look. Tests should cover ">=" and "<=" at the boundary value, plain ">" and "<" unchanged, and malformed input such as "a>=" still skipped.

Separately, when the first table-info entry is empty and we return NotSupportedTable, m_TableInfo and CurrentDataFileName keep the rejected file's state. I'll clear both before returning so callers don't keep working against a half-loaded table.